In the play-button cell painting code, the local that marks whether a row is the one currently playing is called `flag`. Nothing about what it means can be read from that name, which makes the paint logic harder to follow. Give it a descriptive name and leave painting behaviour unchanged.

The paint routine casts the cell value to int and compares it with PlaybackRow. It stores the result in a bool named `flag`, which is used twice. It is one half of the condition for drawing the button, alongside CurrentRowHighlight == rowIndex. It is also passed to AudioPlaybackUtil.DrawPlayPauseButton, probably telling it whether to draw the active play/pause state. The name says nothing about this, so a reader has to trace the comparison to learn that it means "this row is the playing item." Renaming it to isPlaybackItem makes both uses read plainly.

This is a pure rename of a local variable, so the scope is one method. The comparison, the cast, which throws for non-int values as the comment notes, the branch order and the arguments passed all stay the same. No other file needs changes. No new test is needed beyond confirming that the code builds and that hover and playing rows still paint as before.